The flow tests don't check that, after a mission is finished, the map shows the animated line toward the next mission with its moving arrow markers. They also give server round-trips only 20 seconds, which is tight. We want coverage of that visual cue and a roomier wait.

RunUntil spins Engine.Frame in real time until its condition holds or 20 seconds pass, so that server answers can arrive. That limit is probably too short for slower machines or a slow server. I'll raise it to 60 seconds. This is only an upper bound, so passing runs stay as fast as before. I'll keep the summary comment in step with the new figure.

In the test that ends on "Mission 1-3", with Target1 finished and Target2 current, nothing checks the line that links the finished mission to the next one. That line sends a marker about once a second. So I'll run a fixed number of frames with RunFrames(45) rather than poll, then assert that "NextMissionFx(Clone)/ArrowHead" exists. I'm assuming 45 frames cover at least one spawn interval, which depends on how RunFrames steps time and still needs a look. The profile and currency checks after that stay unchanged.